When the chef stops spreading an ingredient, the hands are lerped back to rest, but nothing keeps hold of those return lerps. If the player grabs something, reaches again or starts a new spread before they finish, the old lerp keeps running and fights the new one. The hand's IK weight then drifts or snaps back to zero mid-reach. The spreading station should leave the hands free for the next action, as the chopping and sauce stations should.

Today, when spreading starts, IngredientSpread starts the forward lerp on the chef (leftLerpValue or LerpValue toward 1) and stores it in one or three. EndSpreading fires two fresh return lerps toward 0 and drops both handles. The chef cannot stop those return lerps, and neither can the next spread. Starting a new spread also never stops whatever is still in one or three. So two coroutines can write the same weight at once. The lerps run on myController, so they have to be stopped through it. I will store each return lerp in both the local field (three for the right, one for the left) and the chef's rightHandPLerp and leftHandPLerp. That way both the chef's own reach and drop logic and the next spread can stop them. Before starting a forward lerp, I stop the one already in one or three, so a pending return lerp is cancelled.

The same pattern has to go into Choping and SauceControl. Both fire untracked return lerps, including the rotation weights, so they need the same handle assignment. In ChefController, the release routine currently waits on leftHandPLerp or rightHandPLerp before clearing the stick target. Once a station can overwrite those handles, that wait may follow the wrong coroutine, so a fixed one-second wait is simpler. A test should end a spread and start another within the three-second return. The weight should rise to 1 without being pulled back. It should also check that a chef reach right after a spread is not undone.